Two test classes each carry their own copy of the same helpers. One turns a source path into the '-'-named destination folder, one lists a folder's archive file names, and one waits for the scheduler to run a task. The copies can drift apart. The tests should share one definition of each so the suites stay consistent.

The scheduler test class defines Folder as Path.Combine(target, path.Replace('/', '-')). It also has a static Archives that returns the sorted file names in a folder, or an empty array if the folder does not exist, and a RunsBy that waits up to 15 seconds for Last(id) to differ from a previous value. The FTP test class repeats the folder rule as Remote and the listing as Names, and writes out the Last(1) != "" wait inline. That is the same logic in two places under different names. I'll move all three into the shared base class, which already holds Soon and similar helpers. They become protected static members, and the folder rule takes the parent folder as an argument so that target and the FTP root can both use it.

In this class, Folder stays as a thin wrapper over the shared helper so call sites are unchanged. The FTP class switches to Archives and RunsBy in its assertions. The empty-array result for a missing folder has to stay the same, because Assert.Single and the length checks depend on it. The existing tests still need to pass after the move.